On the lab plan submit button, a date typed in the wrong format makes the page throw an unhandled error instead of telling the user. The page should instead show a simple alert saying the date format is wrong and leave things as they were, so the user can fix the date and resubmit.

Right now `BtTijiaoClick` passes `tbDate.Text.Trim()` straight to `Convert.ToDateTime` with the culture from `mg.Cu()`. Any input that culture can't parse throws a FormatException, and nothing catches it, so the user gets an error page. It probably also throws on a blank box, though I'd want to confirm how `Convert.ToDateTime` treats an empty string. The lines after it, `sy_labplanBLL.Ins` and the `trinfo.StrException` check, already report business errors back to the page, so date parsing is the one gap.

I'll wrap only the conversion in a try/catch. On failure it registers a startup alert, "输入日期格式不正确。", and returns before `Ins` is called, so no record is written. `DateTime.TryParse` with the same culture would also work. Wrapping the existing call keeps the exact parsing rules unchanged, and using `RegisterStartupScript` for the message is probably the same style the rest of the page uses. A test should check that a garbage date shows the alert and adds no lab plan, and that a valid date still saves as before.